The options form code has casts that do nothing. The last-opened-files count is forced to short before it goes into its up-down control, and the Citrix timer value is forced to int before it is written to settings. These add noise and hide the real types involved. Remove them so the code reads plainly, with no change in behaviour.

When the options form loads, it assigns `opt.GetNumberOfLastOpenFiles()` to `NumberOfLatestFilesUpDown.Position` through a `(short)` cast. When it saves, it passes `(int)form.UpdateTimerUpDown.Position` to `WriteInteger` for "Citrix"/"Timer". The very next line assigns the same Position to `TimerTick` with no cast at all. Both casts probably survive from code that never checked whether a conversion was needed. The same pattern shows up elsewhere, for example `(string)` on string literals in the settings calls and `(short)(0)` on up-down positions. I am cleaning these up project-wide.

I only drop a cast where the types line up without it. The `(short)` on `opt.GetAutoStoreMin()` stays, because that getter returns an unsigned value and the cast is needed there. I still need to confirm that Position's type accepts `GetNumberOfLastOpenFiles()` implicitly, so that the build catches any narrowing. A test should check that both values round-trip unchanged: the number of recent files on load, and the timer value written to settings and to `TimerTick` on save.